Three problems in the log upload form. There is no way to start the program so that it uploads the log on its own at load, which matters for scheduled, unattended runs. Picking a year in the combo box or a start date moves the end date into that year, but this throws when the end date is February 29 and the target year is not a leap year, and it goes wrong under cultures that do not read month/day/year. The '9' case should apply the same section and data-line rules as Run, and short lines should not crash it.

The form already has an `Auto` flag, but it is private, so nothing outside the form can set it. I want the startup code to set it when the arguments contain "/auto", using an object initializer on `Form1`. That means `Auto` becomes internal, not public, which is enough within the assembly. `Main` probably needs to accept `string[] args` for this to work, and I still need to check that. I also need to confirm that the load path really acts on `Auto`.

In the '9' case, the comment says the test is meant to be Run's rules in one condition, but the code does something else. It only accepts lines with a '9' at index 11 or 12, and it reads `line[10]` through `line[12]` without any length check. I am rewriting it to exclude lines whose three characters starting at index 10 are "000", "999" or "255", or that start with 'E' at index 10, while keeping the `line[4]` colon test and `bool1`. I am adding `line.Length > 12` before any `Substring(10, 3)` call, so a line of 5 to 12 characters is rejected instead of throwing. Tests should cover one line of each kind: "000", "999", "255", one starting with 'E', a valid three-digit code, and a line of exactly 12 characters.

Both date handlers build a "M/D/Y" string and pass it to `Convert.ToDateTime`. That depends on the current culture, and it throws when February 29 lands in a non-leap year. Neither string formatting with a fixed culture nor `new DateTime(year, month, day)` fixes the leap-day case, so I am switching to `AddYears` on the date, using the difference between the target year and the current one. `AddYears` clamps February 29 to February 28. The combo handler still takes the year from `textBox2.Text.Substring(1, 4)`, and the picker handler uses `dateTimePicker2.Value.Year` directly. I will update the comments to say that February 29 becomes February 28, and fix the handler's stray indentation. A test should move 2/29/2008 into 2009, and should repeat the check under a day/month culture.